In GemBehavior, the field holding the sounds manager is named SM. That name is ambiguous and clashes in readability with other short manager names in the project. Rename it to something clearly tied to the sounds manager, so gem pickup code reads unambiguously. Gem pickup behavior must stay exactly the same.

GemBehavior keeps a private SoundsManager reference called SM. It assigns it in Start by finding the object tagged "SoundsManager" and getting its component. In the collision branch guarded by collided, it calls PlayGemSound on it. The name SM is terse, and it probably reads the same as other manager abbreviations elsewhere in the project. I want a name that points clearly at the sounds manager, and SNM does that while staying as short as the surrounding style. A longer name such as soundsManager would also work, but it would stand out against the abbreviated convention.

The field is private, so the rename stays within this class. It touches the declaration, the assignment in Start, and the PlayGemSound call. Nothing else should need to change, though a quick search for stray references costs little. Behavior is untouched. A test only needs to check that collecting a gem still plays the gem sound once, hides the sprite, plays the particles, and increments GameController.GEMS.